In the turn-creation page, the three drop-down handlers for state, city and EPS each store the choice returned by `MessagesHelper.ShowActionSheet` in a variable named `destinationResult`. The name has nothing to do with what it holds, which is the option the user picked or the "Cancelar" sentinel. This makes the handlers harder to read and to compare with similar pickers elsewhere in the app. The variable should be named after its meaning, and the same name should be used across the app's views. Behaviour must not change at all.

Each of the three tap handlers does the same thing. It gets a list from `mainViewModel.TurnCreate`: `StateList` in the first case, and the city and EPS lists in the others. It projects the names (`Name`, or `EpsName` for EPS) into an array and awaits `MessagesHelper.ShowActionSheet`. If the result equals "Cancelar", it casts the tapped parameter to `CustomPicker` and copies its `Text` back into the drop-down (`ddlStates`, `ddlCities` or `ddlEps`). Otherwise it sets the matching `Selected*` property with `FirstOrDefault` on the name. For state it also clears the city, and for city it clears the EPS. In all three the local is called `destinationResult`, which suggests a navigation target rather than a chosen option. That mismatch is the whole problem.

I'm renaming it to `selectedOption`. The same pass is giving that name to the identification-type picker in the Orders views, where it is currently `toReturn`, so one name will carry one meaning across the pickers. I considered pulling the three near-identical handlers into a shared helper, but that would touch the cancel-restore logic and the cascading clears, which differ per handler. That goes beyond a naming cleanup and risks changing behaviour. Keeping this a pure rename leaves the comparison with "Cancelar", the `FirstOrDefault` lookups and the field resets exactly as they are.

The edge cases stay the same because no logic moves. Cancelling still restores the previous text. An unmatched name still yields null from `FirstOrDefault`. The city and EPS handlers still guard on `list != null && list.Count > 0` before showing the sheet. If `ShowActionSheet` ever returns null, `.Equals` would still throw, as it does now. That is outside this rename, and whether that return path exists still needs a look. Each rename is local to its method scope, so no other symbol clashes, and no other member in the file needs to change. Other views get similar variable renames at the same time, such as `framo` to `frame` and `mainView` to `mainViewModel`, but those are independent edits.

There isn't much for a test to prove beyond equivalence. A useful check is that for each of the three pickers, choosing "Cancelar" restores the drop-down text and leaves the selection untouched. Choosing a real name should set `SelectedState`, `SelectedCity` or `SelectedEPS` to the matching item, and still clear the dependent city or EPS fields. A successful build confirms that every use of the old name was replaced.